The fuel and number-of-phases drop-downs on this page no longer work with the view model's fuel and phase collections, which now appear to be key/value pairs. The lists do not show readable captions, and the current fuel or phase is not preselected. Each entry should show its human-readable name, the view model's current choice should be preselected, and picking an entry should report the right identifier back.

Right now comboBoxFuel binds through a BindingSource to ViewModel.AvailableFuels with DisplayMember "Name" and ValueMember "Value". comboBoxNumberOfPhases binds to AvailablePhases with "Caption" and "Value". The certificate list boxes elsewhere are moving from "Name"/"ID" to "Value"/"Key", and a comment there talks about a BindingSource over a dictionary. So these collections are probably dictionaries too, and their items are KeyValuePair entries with only Key and Value properties. With the old member names, the display probably falls back to ToString, and SelectedValue can never match. The fix is to display "Value" and use "Key" as the value member. I keep the existing order: DataSource, then DisplayMember and ValueMember, then SelectedValue. That way the match is made against Key, and I update the fuel comment to say so.

I still need to check that SelectedFuelID and NumberOfPhases have the same type as the dictionary keys, because a boxed type mismatch silently leaves nothing selected. I also need to check that the phase SelectedValueChanged handler expects a key. The certificate code guards against empty dictionaries under Mono, so I should check whether fuels or phases can be empty. A test should pin down the displayed captions, the preselected SelectedValue after setup, and the key written back when the user picks an entry.